Opening a .dawi widget definition file from the main window does nothing: no widget designer opens for it. Switching between document tabs also leaves the SQL and query-design bindings pointing at the previous tab's view. Both should follow what the user opens and selects.

In the file-open switch, the ".dawi" case only constructs a new UserWidgetDefinition and drops it. Nothing loads the file or shows a document, so the user gets no feedback. The neighbouring ".query" case already routes through OpenContentFile<QueryDesignViewModel>(fileName). I'll do the same with WidgetDesignerModel, so widget files share the generic loading and tab creation rather than getting a hand-built path. I still need to check that WidgetDesignerModel meets whatever constraints OpenContentFile places on its type argument.

When the active document changes, the handler raises ActiveDocument and LastActiveDocument but not CurrentSqlView or CurrentQueryDesignView. Those are probably derived from the active document, so bound toolbars and panels stay on the previous tab. I'll raise both there, before the column-layout handling. A test should open a .dawi file and assert that a widget designer document becomes active. It should also switch between a SQL tab and a query tab and assert that change notifications fire for both properties.